Sequence steps built on SequentiableBehaviour never report that they have finished. EndSequence does nothing, so anything waiting on SequenceCompleted stalls and a sequence of effects cannot move past its first step. Calling EndSequence should notify the listeners.

Today SequentiableBehaviour declares the SequenceCompleted event and a protected EndSequence, but EndSequence has an empty body, so the event is never raised. Subclasses that call EndSequence when their effect is done are silently ignored. The file also carries unused usings, including UnityEngine.WiiU. Platform code is now chosen at runtime elsewhere, so I am trimming the usings to UnityEngine alone, as I am trimming the unused ones in the sibling classes.

The fix is to have EndSequence raise SequenceCompleted with this as the argument, after a null check so that a step with no subscribers does not throw. I am not adding a "completed once" flag on the behaviour. Steps may be re-run, and a guard would have to be reset on restart, so the event fires on every call and listeners ignore repeats; I am noting that in the doc comment. The sequence runners that subscribe probably need a look to confirm they tolerate repeat calls. A test should check that EndSequence invokes each subscriber with the sender, that it does nothing when there are no subscribers, and that a second call fires again.